Strategy type discovery builds a type's full name with its own copy of the logic that the input-requirements reader also uses. That copy has no nesting bound, so a cyclic or very deep declaring-type chain can loop without end. Discovery should name types exactly as the requirements lookup does, with the same protection.

Today StrategyTypeDiscovery has a private Name helper. It walks GetDeclaringType from the handle and collects names, then reverses them and joins them with "+" after the namespace. StrategyInputRequirements has a local function that does the same walk, but it throws InvalidDataException once 128 names have been collected. Discovery's copy has no such check. A malformed assembly with a cyclic declaring-type chain would hang discovery, while the requirements reader would reject the same assembly. The two copies could also drift, and then a discovered strategyType would no longer match the name the requirements lookup compares against.

I'll move the requirements version into an internal static TypeName(MetadataReader, TypeDefinitionHandle) on StrategyInputRequirements. The requirements reader's local Name will just forward to it, and discovery will call it directly and drop its own copy. Putting the shared helper there keeps the bound and its comment in one place. Discovery already throws InvalidDataException when inheritance goes past its bound, so throwing the same exception for nesting fits the existing behaviour. Tests should check that a nested type comes out as Ns.Outer+Inner, that a type with no namespace has no leading dot, and that discovery and the requirements lookup produce the same name for one type.